The "force beam" checkbox in the tuplet/beaming panel does nothing: toggling it leaves the selected spans unchanged. When checked, each selected span should beam across its rests. When unchecked, beams should break at rests again. The change needs to be undoable like other note edits.

Right now checkBox_forceBeam_CheckChanged is an empty handler, so the checkbox is wired to nothing. What it needs to do is read the toggle state from the sender, which is a ToggleButton. IsChecked can be null, so I compare it to true explicitly, and that maps to BeamingRule.BeamOverRests or BeamingRule.Default. Then the rule is applied to every selected span. GetTuplets(true) appears to yield pairs of an owner and a tuplet, and the owner's ChangeTupletBeamingRule takes the tuplet and the rule. I'll call that method rather than setting beaming state directly, on the assumption that it takes care of relayout. That assumption still needs checking.

For undo, I bracket the loop with RegisterSafeAction and DeRegisterSafeAction. The undo level is UndoLevel.NoteAttsEdited and the action type is SafeActionType.Tuplet_ForceBeam, so the whole multi-selection undoes as one step. A test should cover three things. First, checking the box over several selected spans sets BeamOverRests on each of them. Second, unchecking restores Default. Third, a single undo reverts all of them together.